The test project cannot reach the internal writer that produces the older project-file block layouts, so we cannot write those layouts from tests and check that reading them back round-trips. We want tests to be able to exercise those older layouts directly.

This file holds the part's global using aliases, among them ProjectFileVer11, UnitFileVer1 and UnitFileVer6. It also declares empty placeholder namespaces. The writer for the older project block layouts is internal, so the new test assembly, named "Tests", cannot call it. The R/FX5 setting-binary tests need to write blocks 6 to 11 and then read them back. I could make the writer public, but that widens the library's surface only to serve tests. Instead I grant internals access to "Tests" with an assembly-level InternalsVisibleTo. An assembly attribute must come after the using directives and before any namespace declaration, so I put it between the global usings and the placeholder namespaces. I also add a short comment saying why it is there.

The string has to match the test assembly's name exactly. If that assembly is strong-named, this needs a public key as well, which I should check. The tests should cover several things. One is that each older layout round-trips the shared fields: name, type, code page, devices, intervals, trigger, lines, CSV, save and forward settings. Another is that the version checks still refuse files that do not match.